Two bugs in the TEF operator dialog need fixing and test coverage. In the value field, a letter such as "a" is accepted as if it were a digit. In a menu, pressing OK with no option chosen can return the option picked in an earlier menu. The operator should only be able to type real digits, and an empty OK should answer nothing. Otherwise wrong amounts or options can reach the TEF driver.

IsNumeric accepts 48–57, 96–105, 8 and 46. Those values are KeyDown key codes, but tbCampo_KeyPress receives characters. There, 46 is '.' and 96–105 are '`' and 'a'–'i', so typing "7a5" probably lets the 'a' through into the amount. I won't change IsNumeric, because it is right for key codes. Instead I'll make tbCampo_KeyPress check its own characters, and I'll reword the IsNumeric comment to say this. While I'm in that handler, the eight-digit stop currently swallows Backspace too. Backspace should still be able to correct a full field.

The menu problem is probably a selected-option value that is not reset between menus. After Enter picks 7, a later OK with nothing highlighted returns that stale 7. The wanted result is -1 with iOpcao 0. I'll need to check where the selection is stored and clear it at the start of each menu. The tests should pin both cases. An OK-only menu that follows the Enter-on-7 one must give -1 and 0, and the cancel poll that comes after it must still give 0. Entering "7a5" into VALOR with limits "1" and "999999" must show "0.75" and set pValor to "000000000075".